The ruler panel's mouse handlers, for press, drag and release, store the clamped horizontal mouse position in a variable called nErrPos. The name suggests an error position, but the value is really the left edge for the gray or red marker line. The release handler also keeps the converted seek offset in xTime, which hides what it is used for. These misleading names make the drag-to-seek logic harder to read and maintain. The variables should get names that match what they hold, and the handlers' behaviour must stay exactly the same.

In the ruler's mouse-down, mouse-move and mouse-up handlers, the code clamps e.X into the range from 0 to panelRuler.Width - 1 and stores the result in nErrPos. That value then sets lineGray.Left, or lineRed.Left on release. Nothing about it has to do with an error, so the name misleads anyone reading the code. On mouse-up, WidthToLen(nErrPos + 1) turns the position into a time offset within the current slide and stores it in xTime. That offset is capped at nPosEnd - nPosStart - 100 when it reaches or passes the slide length. It is then compared with fsPlayer.GetPos() after adding nPosStart, and passed to SeekOnMouseUp. The "x" prefix makes it look like a coordinate, when it is really the seek target.

I'll rename nErrPos to nLineLeft in all three handlers, because it holds the Left position for a marker line. I'll rename xTime to nSeekPos, because it is the value handed to SeekOnMouseUp, and the n prefix matches the nearby nPosStart and nPosEnd. I considered pulling the repeated clamp into a helper, but I'm keeping this to pure renaming so the behaviour cannot shift.

Each variable is local to its handler, so nothing outside these methods needs updating, although I still want a quick search to confirm no other code shares these names. The clamping bounds, the +1 passed to WidthToLen, the -100 cap and the equality check before seeking all stay as they are. Any test should show the same results as before. Clicking past the right edge puts the line at Width - 1. Releasing near the end seeks to the slide length minus 100. Releasing at the current playback position does not move the red line and does not seek.